The knapsack grid code carries small readability problems. A one-letter local `g` holds the goods found in a cell, and the result of `Instantiate(cell)` goes through a redundant `as GameObject` cast. This is part of a wider cleanup, so readers should see clear names and no needless casts, with behaviour unchanged.

In the loop that collects `knapsackCell`s matching a `knapsackid`, the cell's `thing` is cast to `Goods` and stored in `g`. That is then null-checked and compared on `knapsackId`. Renaming it to `goods` matches how other code names such locals. When cells are grown to `this.row * col`, `Instantiate(cell) as GameObject` adds an extra cast. `cell` is probably already a `GameObject`, in which case the generic overload returns that type and the cast adds nothing. I need to confirm the field's declared type, because if it were an `Object` the cast would still be needed.

Neither edit should change behaviour. The null check on `goods` stays in place, so a cell whose thing is not `Goods` is still skipped. New instances are still parented, scaled to one and added to `cells` when it is non-null. No new test is needed. The existing knapsack filtering and grid growth should behave as before, and a build should compile cleanly without the cast.